The guild holy tree's treeId keeps showing the row for the old grade after treeGrade changes, for example once the tree is upgraded, because the first lookup is stored and then reused. It should always match the current treeGrade unless a caller has explicitly assigned a tree.

Today the treeId getter in GuildHolyTreeDto looks up DataCache.getDtoByCls<GuildHolyTree>(treeGrade) on the first read and writes the result into _treeId. Every later read then returns that stored row, even if treeGrade has changed since. Only setting treeId to null forces a fresh lookup, and the class doc comment even describes this as intended. The fix is to stop writing the lookup result back into the field. The getter will return _treeId if a caller set one, and otherwise look the row up by treeGrade on each read.

A getter-only property would be simpler, but I keep the setter because callers may still assign treeId; that needs checking before it could go. Setting it to null still falls back to the lookup, as before. The cost is one DataCache lookup per read, which is probably a cheap map access. I also shorten the class summary so it no longer promises caching. A test should read treeId, change treeGrade, and expect the new row; it should also check that an assigned value wins and that assigning null restores the lookup.